In GameUI's settings-save code, the flag that records whether the graphics level changed is named `lev`, which says nothing about its meaning. Give it a descriptive name so the check read before the live values are copied into the config is clear to future maintainers. Behaviour must not change.

The save routine compares DataMgr.cfg.graphicRank with DataMgr.graphicRank before it copies the live values (volume, sensitivity, graphic rank) into cfg. The comment explains why: after the copy the two are always equal. The result is kept in a local named `lev`, and that local later decides whether GameMaster.Instance.onGraphicLevelChanged() runs. A short name like `lev` could be read as "level", not as "the level changed", and it is exactly the kind of thing someone might "simplify" by inlining the comparison after the copy. That would quietly break the relaunch prompt.

I am only renaming the local to levelChanged at its declaration and at its one use in the if. I am leaving the comparison expression alone, including its negated-equality form, so nothing about evaluation changes. The variable is local, so nothing else in the project refers to it. A test, if any, should check that onGraphicLevelChanged fires only when the rank actually differs from the saved config.